In the MIME fallback image browser, once an image has been shown, navigating elsewhere can resize it. This happens when I click a folder in the list or pick a folder in the path combo. Browsing folders should never change the selected image's width and height. Otherwise the size the user ends up inserting is not the one they set.

The lstFolder selection handler and the cmbFolder handler both do real work when the user navigates. They show the wait cursor, then either look at the selected list item or resolve the combo's BExMimeFile FullPath to a tree node via GetPathNode, and they refresh the view. While that happens, the controls that show the current image are updated. The ratio logic probably reacts to those updates as if the user had typed a new size, so the previous image's dimensions get rewritten. I will raise mSelfRatioUpdate for the duration of both handlers, right after the cursor switch, and lower it after the Try/Catch. That marks these updates as self-made, the way other programmatic updates are presumably marked, so the ratio handlers ignore them. I need to confirm those handlers actually check the flag.

A Finally block is needed. The Catch hands every exception to Log.Trace.Exception, which throws them in unit-test mode, so the reset is not always reached, though the early Exit Sub paths return before the flag is set. A test should show banner.png and open Logos by double-click. It should then select logo.png and set cmbFolder.SelectedIndex to 1. It should assert that the combo reads Customer, that the list is back to Logos, banner.png and dot.gif, and that banner.png still ends with CurrentWidth 40.